The rule test about continuing after a loss is fragile. It depends on a randomly generated road and on the lost-screen timer, since it waits a fixed number of frames for the lost menu and then for the next run. It should instead run on a known road layout and state plainly that each new run gets its continue back, with a rewarded ad or with ads removed. The restart should still skip a nearby intersection.

Right now the test starts the game and plays straight away. It loses, takes the continue and checks that the panel closes. Then it loses a second time and expects no panel. It waits 62 frames for GameStatus.LostMenu and another 90 for GameStatus.InPlay before checking that the new run offers the continue again. Two things make this brittle. The road comes from the obstacle chance rolls, so what lies near the car at each loss changes from run to run. And the frame counts tie the test to the exact length of the lost-screen delay and the menu's automatic restart. Those timings are not what this rule is about.

To fix the layout, I set minObstacleChanceModifer and maxObstacleChanceModifier to 0 and call resetGame(true) before play. By my reading, that gives the start road again, with every plain section carrying an obstacle set while the pool lasts. I assert that every entry in obstacleSections is active, so a later change to how chance works fails loudly here and not as a confusing continue failure. For the new run I call resetGame(true) directly and drop the timed second-loss path. The name then describes what is checked: the continue comes back each run. The test still has to pin down that the panel opens on a loss far from an intersection and that the car returns where it was lost.